The linear scale device has no layout of its own for the scale bar, and its AutoSize path has no resize method to call. I want the bar placed correctly inside the device's margins, both vertically and horizontally, and I want it to follow the device's current size when AutoSize is on, the same way the angular device does.

The layout code calls a resize routine when AutoSize is set, but this device has nothing by that name. OriginalReSizing is private and, judging by its comment, needs the scale rectangle worked out first, probably because the zero-size check reads it. So I am adding CalculateScaleRect. It takes the area inside MarginLeft, MarginTop, MarginRight and MarginBottom and builds a bar ScaleThickness wide, centred across that area and running its full length. When IsVertical() is true, minWorldExtent and maxWorldExtent are the bar's top and bottom. Otherwise they are its left and right. It also fills scaleRectInt with the rounded rectangle.

For the AutoSize path I am not adding separate sizing logic, because the scale only has to follow the current size, which OriginalReSizing already does. AutoReSize therefore just delegates to it, and I am making OriginalReSizing protected. The caller changes from AutoReSizing to AutoReSize so the linear and angular devices share one name. A test should check the bar's centring, its thickness and its extents in both orientations, and scaleRectInt when the margins give fractional positions.